The code that removes the add-in's hyphens and the code that collects text ranges by language are hard to read. In the optional-hyphen removal, the arguments passed to Word's find-and-replace have names that don't match what they mean, and a comment has to warn readers about it. The character is also called a "soft hyphen" when Word treats it as an optional hyphen. Some locals are declared and assigned in two steps, and others have numbered names. Please make this code say what it does, with no change in behaviour.

Today `RemoveHyphens` builds a find-and-replace on the range and calls `find.Execute` with fifteen `ref object` arguments. Execute binds them by position: find text, match case, whole word, wildcards, sounds-like, all word forms, forward, wrap, format, replace-with, replace, then kashida, diacritics, alef-hamza and control. The local names bear no relation to those slots. `strreplacewith` holds `false` and sits in the whole-word slot. `matchCase` sits in the wildcards slot. `fwrap` is the forward flag. `matchKW`, `matchSoundsLike`, `findByte` and `noFinal` fill the trailing slots. The comment above the call admits the names are wrong and then lists the meanings in order. That is a sign the names should be fixed rather than explained.

I'll rename each local after the parameter it fills: `findText`, `matchCase`, `matchWholeWord`, `matchWildcards`, `matchSoundsLike`, `matchAllWordForms`, `forward`, `wrap`, `format`, `replaceWith`, `replace`, `matchKashida`, `matchDiacritics`, `matchAlefHamza`, `matchControl`. The key constraint is that the value in each position stays the same. Position two stays `Type.Missing`, three and four stay `false`, five and six stay `Type.Missing`, seven stays `true`. Wrap stays `wdFindStop`, replace-with stays the empty string, and replace stays `wdReplaceAll`. Two names need care because they already appear in the old code but in different slots: `matchCase` moves from the fourth slot to the second, and `matchSoundsLike` moves from the thirteenth to the fifth. With the names corrected, the comment can drop its warning and keep only the plain-language summary. The part about `wdFindStop` keeping the replacement inside the range and out of the rest of the story still matters, so it stays.

Named arguments might look cleaner, but this code uses the `ref object` interop style, and I'd rather not mix styles in one edit. The inline comment on `find.Text` changes from "soft hyphen" to "optional hyphen". The existing comment above it already says Word stores an optional hyphen as character 31, and the two comments should agree.

The smaller cleanups are mechanical. In `RunHyphenation` and `RemoveHyphens`, `doc` is set to null and then immediately assigned `ActiveDocument`. One initialised declaration says the same thing, and the null check after it stays. In the iterator that merges runs of the same language into `RangeWithLanguage` items, `range2` and `range3` become `mergedRange`. One is declared inside an `if` within the loop and the other inside the `if` after the loop. Those scopes are siblings, not nested, so the shared name should compile. I'll confirm that, since C# rejects a local that shadows one in an enclosing scope. Nothing else in the method refers to the old names.

Behaviour must not change at all. The real risk is slipping a value into the wrong position during the rename. Swapping forward and wrap, or whole-word and wildcards, would compile cleanly and quietly change what gets replaced. I'll recheck each position against the old call after editing. No other file should need to change, because every renamed name is local.

A test should set a selection containing several optional hyphens, with more optional hyphens outside it. After removal, the selection should contain none and the text outside should be untouched, which confirms the stop-wrap behaviour. A second case should include regular hyphens to make sure they survive. For the language-merging iterator, a document with adjacent runs in two languages should still yield the same start and end for each merged range.